Several things in the HTTP SMS connection are wrong. When a proxy needs authentication, the proxy port number is sent as the proxy user name, so authenticated proxies fail for both sending and login. The callback id taken from a send response is garbage when the response does not have the expected form. Vodafone Hungary delivery report states are mapped to the wrong statuses, and a generic status of "1" is never reported as delivered. Incoming Vodafone Hungary messages whose text contains encoded '&' or '=' get split apart. Each of these should produce correct results.

Both calls to `_httpSender.SendRequest`, the send path and the login path, pass `_proxyPort.ToString()` in the slot that `HttpSyncSender.SendRequest` names `proxyUser`. That method sets `NetworkCredential(proxyUser, proxyPassword)` on the `WebProxy` whenever `proxyUser` is non-empty. A port string is never empty, so every proxied request carries the port number as its user name. The fix is to pass `_proxyUsername` in both places. I still need to check that this field is filled from configuration, so an empty value really does mean no credentials.

For the callback id, the code takes `parsedMessage.Substring(parsedMessage.IndexOf(", ") + 5)`. The 5 only lines up if the separator is ", ID=", but the search is just for ", ". If the text has an earlier ", ", or none at all, the result is wrong. With no match, IndexOf gives -1 and the substring starts at index 4, which still returns something and hides the problem. I will search for ", ID=" itself, so the offset of 5 matches what was found. When it is missing, I will fall back to `sms.MessageId` rather than invent an id, so delivery reports can probably still be matched to the message.

In the first delivery report path, status "2" means Rejected and everything else means NotDelivered, so a delivered message is never reported as delivered. I will map "1" to Delivered and leave the other two cases alone. The Vodafone Hungary mapping also looks wrong. It treats "1" as Delivered and "4" as Rejected, but I read the provider's codes as "4" being delivered and "0" and "3" being failures. So "4" becomes Delivered, "2" stays NotDeliveredExpired, "0" and "3" become NotDelivered, and anything else, including "1", falls to Unknown. I am dropping Rejected for this provider because I have no code that maps to it. This is worth checking once more against the provider's documentation.

For incoming Vodafone Hungary messages, the whole body is URL-decoded before `VodafoneHu_IncomingSMS` splits it into fields. For GET requests, `HttpHost` hands over the raw query string, so the values are still encoded. Decoding first turns an encoded '&' or '=' in the message text back into a separator, and the parse breaks. I will parse the raw body and decode only `src`, `dst` and `text` afterwards. The timestamp is all digits and is used as-is. I am leaving `username` and `password` undecoded, though the whole-body decode decodes them now, but it is worth checking whether credentials with special characters could arrive encoded.

One thing needs a check: `IsVodafoneHuSMS` already sees the raw body, and the delivery report detector may too. If either depends on decoded text, it may need the same treatment.

Tests should check four things. First, with a proxy set, SendRequest receives the configured user name, and no credentials are set when that name is empty. Second, the CallbackId is right for a response containing ", ID=", even when an earlier ", " appears, and equals MessageId when that marker is missing. Third, each status and state code maps as described, including an unknown Vodafone state. Fourth, an incoming message whose text contains encoded '&', '=' and non-ASCII characters arrives whole and decoded.